In UpdateAchievementList, the local that holds the row name to look up is called achievementTransform, though it is a string, not a Transform. That misleads readers next to recievedAchievementTransform. Rename it so the name says what it holds, with no change in behaviour.

Right now UpdateAchievementList builds a string in achievementTransform. It starts as achievement.Name and, when AchievementStages has entries, becomes "Name lastStage". That string is passed to _content.Find to get the row. Calling a string "Transform" makes it look like the same kind of thing as recievedAchievementTransform, which really is a Transform, so the code is harder to follow. I'll rename it to rowName, because it is the name of the row being searched for. I'm only touching the local, in its declaration, its reassignment and its use in Find. I'm not renaming recievedAchievementTransform here, even though it is misspelled, to keep this change tight.

Behaviour must not change. The trailing-space case when no stage is received stays as it is. So does the case where Find returns null and the next line throws, which I am leaving alone. Since the variable is local there is nothing else to update. Any existing test around row lookup should still pass unchanged.